The search panel copies, by hand, the logic the explore panel uses to add a found file's row: fill the grid's columns, fill in a missing reader id, set the file path. The two copies can drift apart. Both grids should fill rows the same way. A test should confirm that searching over checked folders lists exactly the matching files and the right item count.

Right now the search control's file-found handler records the row count, calls m_objRowHelper.AddRow, and then, if a row was appended, fills an empty or DBNull "ReaderID" with the reader's id and sets "File Path" from FolderPath. ExploreUsrCntrl has a private instance method, AddFileRow, that does the same thing with its own m_objRowHelper. I'll make that method internal static and have it take the Helper as a parameter, so each control passes its own helper and the search control calls ExploreUsrCntrl.AddFileRow. I'm passing the helper in rather than sharing a single instance because each grid's helper fills that grid's own columns. The doc comment needs to say it serves both grids. The explore call site changes only to pass its helper.

For the test, I'll scan, check Root\Pictures and Root\Removed in sysTreeViewSearch, search for "o", and pump messages until m_btnSearch is enabled again. The test should pin the sorted names to gone.txt, logo.png and photo.bmp, which shows that files outside the checked folders are left out. It should also check that sysLabelScanning reads "Item Count: 3".